The test helper that fetches private fields by name only accepts a Form. The ManagementPanel layout test therefore repeats the reflection call inline for its buttons. I want one field-lookup helper that works for any object, so all tests read private controls the same way.

Right now `Field(Form form, string name)` calls `GetType().GetField(name, NonPublic | Instance)` on the form. The panel test checks that `btnSearch` and `btnPurge` sit inside the selected tab's client area. It can't use that helper because a `ManagementPanel` is not a Form, so it spells out `typeof(Management.ManagementPanel).GetField(...)` itself. Nothing in the body needs anything Form-specific, so the simplest fix is to widen the parameter to `object owner`. Existing Form callers keep compiling unchanged.

One subtle difference: the helper resolves through the runtime type, not the static `typeof`. For the panel that is probably the same type. If it were a subclass, `GetField` without `DeclaredOnly` still would not see private fields declared on a base type, so it is worth confirming the buttons are declared on the panel's own type. The panel test keeps asserting that each button's screen rectangle is contained in the tab's, with the field name as the failure message.